The upcoming charge-type tests need an admin session that already has an area and rooms. Today that setup is copied privately into several test classes, and a new class would add another copy. The setup should live in one shared place so every test class builds the same fixture, and the rooms should also carry areas.

At present CustomersManageTests has a private AdminWithRooms that creates the admin, saves area "花园小区" through LittleQuarterInfoController, and quick-builds building "1栋" with one unit and two floors through BuildingManageController. Rooms 1 and 2 get no acreage. BuildingManageTests and ChargeForManageTests each hold their own private AdminWithArea doing the same area step. The new ChargeForTypeTests needs rooms too, and it probably needs acreage for area-based pricing. A fourth copy would drift from the others, so I am moving AdminWithArea and AdminWithRooms into TestBase as protected helpers. AdminWithRooms calls AdminWithArea and adds ROOM_BUILD_ACREAGE values of 80 and 100.

With that in place, the private copy in this class goes away, and so do the copies in the other two classes. The existing customer tests must still pass against the shared version. The only difference in that version is the acreage values, so any assertion here that looks at room fields needs a check. The test base doc should say that four rooms result, 101, 102, 201 and 202. The old comment here listed only 101, 102 and 201, which is wrong.